In DisconnectionView, the names around the heartbeat check are spelled inconsistently. One flag is misspelled as "hearbeat", and the success callback is capitalised "HeartBeat" while its failure counterpart uses "Heartbeat". This makes the reconnect flow harder to read and search. The names should be spelled consistently, and the disconnection view's reconnect behaviour should stay exactly as it is now.

The view tracks the reconnect attempt with three flags. _delayComplete and _heartbeatComplete are spelled correctly, but the success flag is _hearbeatSuccess. WebManager.instance.Heartbeat is handed HeartBeat_Success and Heartbeat_Failure, so the pair differs in capitalisation. The logic itself is sound. Both the delay coroutine (Delay_CR) and whichever heartbeat callback fires set their own completion flag, and whichever finishes second decides between Connected() and Failed() based on the success flag. The only problem is naming, and a search for "heartbeat" misses part of this flow.

I'll rename the field to _heartbeatSuccess everywhere it is reset, set and read, and rename the callback to Heartbeat_Success to match Heartbeat_Failure. I'll also update the method-group argument passed to Heartbeat. All of these are private members used only inside this class, so the compiler will catch any reference I miss. The callback's name is probably not used from outside, but I should still check the project for string-based lookups, for example SendMessage or serialized event bindings, before calling it done. Since behaviour shouldn't change, a test only needs to confirm that both orderings still work: heartbeat success before or after the delay leads to Connected(), and failure leads to Failed().